The help configurator screen (menu DORBEFEN_65) has no button of its own to close it; today it can only be closed from outside. The screen's form is getting a cancel button that closes it, plus buttons for exporting and importing the help configuration as CSV. The screen's test still expects the old item list in the data selector and closes the form directly, so it neither reflects the new items nor checks that the cancel button really closes the screen. The test needs to cover both.

The test opens DORBEFEN_65, picks a form type for a row and opens its item list. The data selector then lists the items of that form type's form XML, and the test expects exactly "1", "2", "saveBtn", "infoLbl" and "hlpFlsMtx" in the selector's "itmUidCol" column. Later it saves a row to @DORBEFEN_OHCF, closes the screen with form.Close() and reloads it to confirm that the saved row appears in "helpCfgDt". Because the screen's form XML is gaining a cancel button and two CSV buttons, the selector's list grows. The new items probably follow the existing ones in document order: "cancelBtn", "expCsvBtn", "impCsvBtn". I still need to check that order against the actual XML, because Assert.Equal compares sequences and order matters.

For closing, I want the test to use what a user does: press the cancel button through the same Act helper it already uses for the selector grid. Calling form.Close() skips the button entirely. After the press I assert that no open form has the old form's UniqueID. Checking a flag or a visibility state would not prove the form was actually removed. The reload that follows still shows that the saved row survives closing, and it also shows that the cancel button does not throw away a row that was already saved.

I will also extend the header comment to mention that the screen is closed by its cancel button. The CSV buttons only appear in the item list here. Their export and import behaviour probably needs its own tests elsewhere.